The contract card lets us set a contract's hotel, season, currency, stay dates and remark, but not the contract (sale) dates, meaning when the contract is valid for selling. A contract made from the hotel card therefore has no contract dates. Reopening it shows none, and copying it into a sale contract carries none across, so the dates have to be fixed somewhere else. The card should let the user enter a contract begin and end date and save them with the contract. It should show them again on reopen, so copies keep them.

Right now the card's header is the hotel, season and currency lookups, the two stay DateEdits (stayBeginDateEdit, stayEndDateEdit) and the remark memo. The load routine copies oContract.StayDateBegin and StayDateEnd into those editors. The save routine reads them back, storing null when EditValue is null and otherwise the editor's DateTime. The contract object already has ContractDate and ContractDateEnd, and the buy-contract info type has them as well. The card never touches them, so a contract created here has them empty.

The cause is just that the form has no editors for those two fields. The fix is to add a pair of DateEdits and labels alongside the stay ones and handle them exactly the way the stay dates are handled. I'll name them contractBeginDateEdit and contractEndDateEdit, with contractBeginLabelControl and contractEndLabelControl. Following the stay-date pattern keeps load and save symmetric. It also means an empty editor becomes a null date instead of DateTime.MinValue, which a blank field would otherwise produce through the DateTime property. I'd rather not put the sale dates in some separate dialog, or derive them from the stay dates: they are independent (sale usually runs before stay), and the user enters them on the contract itself.

The labels go through BelteTixMain.kelimeKontrol in the localisation loop with the other header labels. That way they get translated like the rest, and the array just gets the two new entries. The designer layout has to place the new editors and labels. I also need to check that whatever field names the layout and the tests use match what I declare. The class summary should say the card now carries stay and contract (sale) dates.

Edge cases: a contract with no contract dates should load with empty editors and save back as nulls, and the null checks handle that in both directions. I'm not adding a check that the contract end falls after its beginning. The stay-end check stays as it is, and whether sale dates need the same rule is a separate question. Copying to a sale contract happens elsewhere. Since it reads the stored contract fields, it should pick the dates up once they are saved, but I still need to look at that path. In the data layer, BuyContractInfo.BuySale moves from short? to int?, which probably lines up with how the copy or query reads that column. That is outside this file.

The test should open the hotel card on an existing hotel and go to the contract tab. From there it creates a contract through the card, entering season, currency, stay dates and the two contract dates, adds a room and saves. Then it reopens the contract from the hotel card's grid. Both contract dates should come back, not just the stay dates. Then it copies the contract as a sale contract, and the copy should carry the same contract and stay dates. Using distinct sale and stay dates in the test (sale in the first half of a year, stay in July) makes sure neither pair is filled from the other.

The existing test class summary also gets a line about this case, next to the stay-end refusal it already describes.